Triggering "program serial number" or "activate portal" while another SSH job is still running starts a second job. When either job finishes, the busy state of the other is cleared. Separately, switching tool family while its remote folder is still being listed can fill the new family's list with the old folder's packages. Both cases should leave the UI consistent.

ProgramSerialNumberAsync only returns early when SerialNumber is blank. ActivateJalvinexPortalAsync has no guard at all. Both go straight into RunSshAsync, which per the new comment clears IsBusy when it finishes. A job started while another is running therefore ends by clearing the first job's IsBusy, and the UI looks idle while work is still going on. I add an IsBusy check next to the blank-serial check and at the top of the portal command. Each returns silently with no status message, matching how the blank serial is already treated. Guarding inside RunSshAsync is the other option, but that needs a look at its other callers first, and two early returns are the smaller step. Disabling the commands through CanExecute is probably cleaner, but it needs property-change wiring that I haven't checked.

In the artifact listing, dir is captured from ToolRemoteDir before awaiting JalvinexFtpRepo.ListAsync. If the family changes during that await, the results belong to the old folder. Per the new comment, the family change already cleared the list. So I return when dir no longer equals ToolRemoteDir, before ToolArtifacts.Clear(). That also means no status or error is reported for a folder the user has moved away from. Tests should check three things: a second command issued while IsBusy is set does nothing, a blank serial still does nothing, and a listing that finishes after a family change leaves ToolArtifacts untouched.